When some plate fluids and some split fluids are both below the low-volume limit, only the plate warning appears, and the low split fluids are never named. Users should get a separate warning for each group whenever it has low fluids, so no low fluid goes unreported.

Right now the low-volume check builds two name lists, PlateFluidsNames and SplitFluidsNames, and then chains them with an else-if. The plate warning (Errors.LowVolPlate) wins, and the split warning (Errors.LowVolSplitPlate) is only raised when no plate fluid is low. The comment says this priority is on purpose, but it means a run with low fluids in both groups only tells the user about half of them. I'll turn the else-if into an independent if, so each non-null list raises its own warning through AddStrongFamilyWarningWithParameter under LOWVOL_ERRFAMILY. I'll also rewrite the comment to describe the new behaviour.

Merging both lists into one message would also work. But the two error codes already exist, and keeping them separate preserves their distinct wording. One open question is whether AddStrongFamilyWarningWithParameter dedupes or replaces entries within one family. If the second call overwrites the first, the fix does nothing, so I need to check that. A test should cover all four cases: only plate low, only split low, both low, and neither low. The both-low case is the important one, and it should produce two warnings, each listing only its own fluids.